In the section-renaming logic of ObservableSection, the local variables have vague names: `list` holds only the current-moment participations, and `num` holds a ranking number. Similar throwaway names turn up across the viewmodels. Readers have to trace back to work out what each one holds. I want these renamed to say what they contain, with behaviour unchanged, so the code is easier to maintain and review.

Today the method returns early unless the section is an individual one with explicit participations. It then filters `participations` to those whose `Moment` is `B3I_Moment.Current` and stores the result in `list`. It asks `PlayerNumberRules.AssignRankingNumbers` for a ranking number per ranking identity. Then it walks the named seats, and for each non-null key it records the first name seen per number, held in `num`. The logic is fine, but `list` hides the fact that it is filtered to current participations, and `num` could be any number. I will rename them to `currentParticipations` and `rankingNumber`. These names line up with `rankingNumbers` and with the existing comment about "a ranking number".

This is a rename only. The filter, the first-seat-wins check through `ContainsKey`, and the null-key skip all stay exactly as they are. I am doing the same cleanup elsewhere: `x` becomes `creator`, `f` and `g` become `sourceGroups` and `targetGroups`, and `settings1` and `list` in the Bridgemate 3 export become `settings` and `configLines`. Nothing new needs testing. Any existing tests covering renaming with duplicate ranking identities should still pass unchanged, and that is the check I will rely on.